In level 1, Room 0, 1 has a chasm crossed by a lever-worked bridge, but the tests treat the room as if you could simply walk through it. The routes to the fountain room (Room 1, 1) go straight from the north corridor to the room's east door and never use the bridge. The turning-bridge test also holds the wrong rest angle and the wrong idea of which collision plane is open. The tests should show that the chasm cuts the room in two, that the bridge is the only way over, and how the turning bridge really closes its sides.

Today ObjectTests has a private static EnterFountainRoom helper. It goes through Room 0, 0's north door, the vertical corridor's north door, then straight to Room 0, 1's east door and on through the horizontal corridor. LevelTests repeats the same four GoThrough calls inline. Neither crosses the chasm, so both assume the east door can be reached from the west side. The turning-bridge test asserts that after the n-th flip the bridge stands at 90 * ((turn + 1) % 4) degrees. It also asserts that exactly one of the lever's four collision planes is on layer 0 (open) for each quarter turn, with all others on layer 22.

That is the wrong model. Lying at 90 degrees, the bridge runs along the chasm: the dwarf can step onto it from the west, but its east side is closed. So it is a corner piece with one closed side, not a piece with one open side, and the angles after each flip are one quarter turn further on than the test says. The fix is to read the planes the other way round. For each turn, exactly one plane is on layer 22 and the rest are on layer 0, in the order 2, 3, 0, 1. The angle becomes 90 * ((turn + 2) % 4).

For the route to Room 1, 1, I want one helper that both test classes call, not a private one in ObjectTests and a copy in LevelTests. I'll move EnterFountainRoom onto the Game class and put the crossing inside it. A separate CrossChasm method on Game flips the lever at (-2, 14), waits long enough for a rise or a turn to finish, clicks (2, 13), and asserts the dwarf ends on that tile. I'm using one generous wait so the same call works for the rising bridge and the turning bridge. The turning-bridge test can then finish by calling CrossChasm to show the bridge, once turned across, carries him over.

The edge cases are about routing, not just the straight line. In the rising-bridge test the dwarf already stops at (0, 13) when sent to (2, 13). I'll also send him to (2, 11) and check he stops at (0, 11), which shows there is no way round further along the chasm. Then I'll walk him back to (0, 13) so the rest of the test starts where it did before. In the turning-bridge test, before any flip, walking to (0, 13) and then (2, 13) should leave him at (1, 13), on the bridge but unable to leave it eastward. Clicks on the lever while the bridge is moving are still ignored, and the test's existing handling of that stays as it is.

Every caller has to move to game.EnterFountainRoom(): TrapsAndFountains, ScenePieces, and the key-and-door walk in ObjectTests, plus the end-of-level route and a new music-fade check in LevelTests. I still need to look at whether any other test walks through Room 0, 1 by hand and now needs the crossing. Doors and the other helpers in ObjectTests stay as they are.

The tests should pin down four things. The dwarf cannot pass the chasm at more than one row, (0, 13) and (0, 11), without the bridge. The unturned bridge leaves him at (1, 13). For each of the four flips, Activated alternates, the bridge reaches the expected angle, and exactly the expected plane is on layer 22. After a flip, CrossChasm lands him on (2, 13), for both the rising and the turning bridge.